The money-short renewal path is tested twice: once at the end of the bag renewal test, and again in a separate test that already reaches the "Not enough money." message. These UI tests are slow, so the duplicate costs suite time. Each behaviour should be checked in exactly one place, and test names should say only what each test proves.

The bag test now buys a piece, checks it lasts the week its price buys, renews it and checks the 14 × 86400 lifetime and the 30/0/1000 balance. It then reopens the renewal over the bag, picks credit, expects Label_notEnough, confirms, answers "Not enough money.", checks the balance is unchanged, and presses back to confirm the renewal closes before the bag. Another test already drives the renewal dialog into the same not-enough state and waits for that message. So the second half here mostly repeats it, and it forces this test's name to describe both outcomes.

I will cut the money-short tail and rename the test to APieceBoughtLastsTheWeekItsPriceBuysAndTheBagRenewsIt. The test that ends at the message needs to pick up what only this file checked. It must dismiss the message box, assert the balance is untouched in that test's own money format, press back, and check that the renewal closes while Bag + "/Button_batchSell" stays shown. What remains here should still pin down the renewed lifetime and the balance after a paid renewal.